The dynamic obstacle's `Velocity` property is misleading. It does not hold a speed. It holds the number of steps the obstacle takes per leg, which is the leg length divided by the constructor's velocity. Rename it so readers of the movement code and the tests stop misreading it.

The obstacle constructor computes the truncated leg length divided by the `velocity` argument and stores the result in `Velocity`, and a comment explains that it is really a step count. In `UpdateObstacles` that value divides the root-to-goal offset to get the per-step `disX`/`disY`. The obstacle turns around once `Iteration` exceeds it, so after the given number plus one moves it reverses and `Iteration` resets to 1. Every use treats it as a count, so the name is the only thing wrong.

I'm renaming the property to `StepsPerLeg` and leaving the constructor parameter `velocity` alone, because that one really is a speed. The arithmetic, the integer truncation and the turn-around condition all stay the same, so behaviour doesn't change. The comments need rewording to match. The test that checks obstacles turn back, and that counts StepsPerLeg + 1 distinct positions including the root and the truncated far end, should keep asserting the same values under the new name. Any other reference to the property probably still needs a search and update.